Several structures in this file are declared with no fields: FrameInfo, tagACTCTXW, PMD and std::locale::_Locimp. Because of that, the code can't link exception frames, build an activation-context request from a manifest path, adjust a member pointer through a virtual base, or record a facet in a locale. Each structure should carry the data its routines actually read and write, so that these routines can be called and tested.

Right now FrameInfo, tagACTCTXW, PMD and _Locimp are empty structs. No code can place an exception object in a frame, follow one frame to the previous one, or read cbSize and lpSource from an activation-context request. Nothing can hold mdisp, pdisp and vdisp for __AdjustPointer, and no facet table can be attached to a locale. The routines that rely on these structs (_CreateFrameInfo, _FindAndUnlinkFrame, CreateActCtxW, __AdjustPointer, the _Locimp facet functions) therefore have nothing to work with.

I want each struct to hold only what its consumers touch, not a full native layout. FrameInfo gets an exceptionObject pointer and a next pointer to the earlier frame, so _IsExceptionObjectToBeDestroyed can walk the chain. tagACTCTXW gets cbSize, dwFlags and a wide lpSource. A wrong cbSize should fail with ERROR_INVALID_PARAMETER, and a missing file with ERROR_FILE_NOT_FOUND. PMD uses ints so that a negative pdisp means there is no virtual base table. _Locimp gets a facet** array and a facetCount. Adding a facet at an id past the current count has to grow the array and leave the new slots null. A zero-initialized _Locimp must work as a starting point, and its destructor should reset the count to zero.

The tests should check the following. Frames unlink correctly, and each thread sees only its own chain. A direct adjustment and a virtual-base adjustment both land on the expected address. Activations nest and can be deactivated in reverse order. A facet ends up at its id in the global locale.